When the server sets up an install that already has an ADS.ini, it should only fill in the settings that are missing and leave everything else alone. Administrators may have tuned values such as MAX_CONNECTIONS or added their own sections, and those must survive setup. The test for a fresh install should check this exact behaviour.

The fresh-install test currently checks only that ADS.ini contains MAX_CONNECTIONS=1000 after setup. That proves a default gets written, but not what happens to a file that already exists. I want the test to seed ADS.ini before the server starts. The seeded file has an unrelated [Other] section with A=1 and a [Settings] section where MAX_CONNECTIONS is already 50. This means the Server helper needs a way to run a callback against the install before startup. I still need to check whether that overload exists or whether I have to add it.

The assertion compares every line of the resulting file, not just a substring. The expected file keeps [Other] and A=1 unchanged, keeps MAX_CONNECTIONS=50 rather than the 1000 default, and adds MTIER_LOCAL_CONNECTIONS=1 and RETRY_ADS_CONNECTS=1 at the end of [Settings] in that order. Comparing whole lines pins down that nothing is overwritten, duplicated or reordered. The seed uses "\n" line endings, and File.ReadAllLines splits on those, so platform newlines do not change the expected lines. I still need to check that the merge in the setup code actually writes to [Settings] rather than appending keys at the end of the file.